When several threads touch the region repository at the same moment on first use, one thread can get the repository while another thread is still building it. Its region and mask maps are then still empty, so a SimpleRegion built at that moment can get the wrong mask value. Every caller should see a fully built repository, including during concurrent first use.

Right now the getter and CreateSimpleRegionRepository both take the fast path by checking whether _regionRepository is null. Inside the lock, the builder sets _regionRepository to a new, empty instance first. Only then does it loop over IntLayer.DbRegions to fill _idMaskValues and _simpleRegions. A second thread that checks the field in that gap sees a non-null instance, skips the lock, and reads maps that are still half filled. I can't simply assign the field after the loop. Each new SimpleRegion reads its master's mask from the repository on the building thread, so the instance has to be reachable while it fills.

So I'll add a separate static volatile flag, _isRepositoryFilled, and set it only after the loop. The getter and the outer check will test the flag. The inner check inside the lock still tests _regionRepository being null. That keeps the building thread's own re-entry from rebuilding, and any other thread blocks on the lock until the fill is done. I'll update the comments to say this. A test should reset both fields through reflection, then have two threads, started together on a barrier, build a SimpleRegion for the last DbRegion. It should assert that both threads get its MaskValue, and run this many times.